When a game object tagged as the main player or the enemy player is unregistered from the map, the map's stored reference gets cleared even if that object is not the one currently tracked. A stale or duplicate unit being destroyed can therefore wipe out the real player's or enemy's map marker. Unregistering should only forget a unit that actually is the stored one.

Today UnregistrationUnitOnMap looks up the unit type on the object's registrator and, for MY_PLAYER, calls RemoveMyPlayer unconditionally. For the enemy case, RemoveEnemyPlayer returns early only when EnemyPlayer is null; otherwise it dispatches REMOVE_ENEMY_PLAYER carrying the stored EnemyPlayer's game object and nulls the field, whatever value was passed. So if a second object with the same type is destroyed, or an old one unregisters after a new one has registered, the live unit is dropped and listeners are told to remove it. The fix is to compare the stored transform with value.transform before clearing.

For the main player I put the guard at the call site, since RemoveMyPlayer takes no argument and may be called from elsewhere where an unconditional clear is intended. RemoveEnemyPlayer already receives value, so the check belongs inside it alongside the null check; the event still carries the stored object, which is now the same one. I update both summaries to say removal happens only for the stored value. A test should register one enemy, unregister a different enemy-typed object and confirm no event fires and EnemyPlayer remains, then unregister the stored one and see the event and the cleared field; likewise for MyPlayer.